The stat menu script builds each resource path, and the boost price label, by creating a StringBuilder, appending a "Menu/" prefix and a literal name, calling ToString and casting the result back to string. This happens for the character icon backplate, basic menu text, start button, ability icon backplates, stat counter and temp boost backplates. It makes simple resource loads hard to read and easy to get wrong when edited. I want these paths and the price text written plainly, with the same resources loaded and the same text shown. A sibling menu script has already moved to simple concatenation, so the two should match.

Right now Menu_StatMenuSc loads its prefabs through UnityEngine.Resources.Load with a path built in one expression: new System.Text.StringBuilder(), then Append("Menu/"), then Append of a literal such as "CharacterIconBackplate", "BasicMenuText", "StartBtn", "IconBackplate", "StatCounter" or "TempBoostBackplate", then ToString, then a redundant (string) cast. The price label on StartBtn's "Price" child gets its text the same way, starting from an empty Append("") and then appending the integer-like price. None of this changes behavior. It only adds noise around calls that are mostly cast chains already.

I can't know why the code came to look like this. What matters is that it hides intent. Each path is just two literals joined, and a reader has to follow a builder chain broken across lines to see that. The menu backplate config script already writes its path as "Menu/" + "BackPlate_Slide", and it is being cleaned up at the same time, so the stat menu should use the same style.

I'll write each path as "Menu/" + "Name". I could fold each into a single literal like "Menu/StartBtn", and the compiler folds the constant concatenation anyway. Keeping the prefix separate matches the sibling file and keeps the "Menu/" folder visible as its own piece, which is useful if the folder ever moves. I also considered pulling the prefix into a shared constant. That would add a new name and reach beyond this cleanup, so I'm not doing it.

For the price text, the empty-string append followed by the value is the same as calling price.ToString(), so that's what I'll use. One edge case: the old form went through StringBuilder.Append with the value's type. For numeric types, both that and ToString() format with the current culture, so the output should match. If price turned out to be a float, formatting would still go through the same ToString path. I'll leave the surrounding subtraction of BoostPowerData[j].SoulPrice alone.

I'm keeping the outer casts and the Instantiate calls as they are: (UnityEngine.Object), (UnityEngine.Transform) and the cast of the Instantiate result. Trimming them is a separate question, because Resources.Load with a type argument returns Object and some of those casts are load-bearing. Positions, euler angles, parenting and names assigned after each instantiation also stay the same. Nothing outside this file should need to change. The resource names are plain strings that resolve under a Resources/Menu folder, and the concatenated results are exactly the same strings.

For verification, a play-mode or editor test that opens the stat menu should confirm that each expected child exists under MenuTrans, for example "StartBtn" and "Counters", that the boost menu entries named "BoostMenu" appear under BoostMenuHolder, and that no Resources.Load returns null, which would show up as a cast or null-reference failure. The test should also pin the Price TextMesh text to the decimal string of the computed price for a known set of selected boosts, including a case where the price drops to zero or below, so the formatting matches what the old append produced.